The end-screen test that plays a full run and checks the game-over leaderboard breaks when the score passes the video score. In that case the game shows a second-chance offer before the game over. The test should refuse that offer and still reach and check the game-over screen.

Right now the test taps through Guillotine and Dodge, drops a finger onto 02_FingerPlaceCollision, waits 6 seconds and then expects Container_todaydata along with the Google leaderboard row. When the run scores past the video threshold, the game first puts up a second-chance screen. The test never dismisses it, so the game-over container is not there when it checks. I don't want to force the score under the threshold or switch the offer off, because the test should follow the flow a real player sees. The plan is to wait 2 seconds, take a snapshot and look for "secondChance". If it is present, tap 01_btn_close and wait 1; either way, then wait 4 more and show the screen again.

The check is deliberately conditional. Whether the offer appears depends on the score, and the test has to pass either way. Without the offer, 2 plus 4 seconds is still 6 seconds, so that path keeps the old timing.

The asserts after this stay the same: the today-data container, and the row showing each player's best score from the whole run. A refused second chance should not change what the leaderboard stores. I still need to confirm that the close button name and the "secondChance" marker match what the screen dump actually prints.